The CommonFunctionsTests helper for building a received buffer takes a raw byte array, so every test that feeds data to HaveEof or ExtractXML has to wrap its string in an ASCII encoding call first. This repetition makes the assertions noisy and harder to scan, and it invites mistakes when new cases are added. I want the tests to describe received data directly as text, with the helper doing the ASCII conversion, so each case reads as the literal message it models. Test behaviour must not change.

Right now the private Received helper in CommonFunctionsTests takes a Byte array and wraps it in an ArrayList by casting it to ICollection. Every caller, including the HaveEof assertions and the ExtractXML theory, first turns its string into bytes with Encoding.ASCII.GetBytes. All current callers start from a string and none passes bytes it built any other way, so the byte-array parameter only pushes the same boilerplate onto each call site.

I'll have Received take a String and do the ASCII conversion itself, then build the ArrayList from the resulting bytes. GetBytes returns a Byte array, and the ArrayList constructor accepts an ICollection, so the explicit cast is probably unnecessary. I'm keeping ArrayList as the return type because HaveEof and ExtractXML take that shape. Overloading Received to accept both bytes and text would also work, but no test needs the byte form, so one signature is simpler. The HaveEof assertions and the ExtractXML theory pass byte arrays to Received and would stop compiling, so I need to update every one of them.

The Nothing case in HaveEof doesn't go through Received, so it stays as it is. The ExtractXML theory already receives its InlineData as text, so it can pass that straight through. Each assertion should keep its current expectation: true when the buffer ends in "<DASCA_EOF>", false when the marker is followed by more data or is incomplete, and Nothing from ExtractXML for inputs without the marker or with invalid XML.